When the billing handler object is destroyed, for example on a scene change, its handlers stay attached to the static Google in-app billing events. Later billing callbacks can then reach a dead object, or run twice after reload. The handler should stop listening once it is destroyed.

BillingHandler subscribes its handlers to the static events on GoogleIABManager: billing supported and not supported, query inventory succeeded, purchase failed and succeeded, and consume purchase succeeded. It probably does this in Awake or Start. Nothing detaches them. Static events keep the delegate, and through it the destroyed MonoBehaviour, alive. Any later callback runs against a dead Unity object, and a new BillingHandler in a reloaded scene adds a second set. The result is duplicate purchase handling or errors from touching destroyed components.

The fix is to unsubscribe the same six handlers in OnDestroy, matching each subscription. I prefer OnDestroy over OnDisable because the subscriptions are probably made once and not re-made on enable. Unsubscribing a handler that was never added does nothing, so this holds even if setup exited early. I still need to check that the set of events subscribed matches these six exactly. A test should destroy and recreate the handler, raise a purchase event, and confirm only the live instance responds, once.